The shop menu keeps track of which character skin the player is currently browsing in a field with the vague name `numb`. Anyone reading the shop code (the arrow buttons, the skin preview, the buy and select handlers) has to work out from context that this number is the position in the `skins` array. Please give this field a name that says what it holds, so the shop logic is easier to follow and safer to change later. The shop's behaviour, prices, saved preferences and analytics events must stay exactly as they are.

In `ShopMenu`, a private `int numb` holds the position of the skin being browsed. `Start` sets it to 0. `lRow` and `rRow` step it down or up and clear `refreshed`. When `isMenu` is true and `refreshed` is false, the refresh block clamps it to between 0 and `skins.Length - 1`, uses it to index `skins` for `PlayerMesh`'s main texture, and switches on it to fill in `SkinName` and the related UI. `BuyButton` compares it with each index from 0 to 14, paired with a coin threshold, and `SelectButton` maps each index from 1 to 14 to a `Player` preference value one higher.

Nothing is broken. The trouble is that the name says nothing. Both `numb` and the many integer literals it is compared against look like counts or prices, so it is easy to misread which number is the skin position, especially in `BuyButton`, where each condition also carries a coin amount. I want a name that ties the field to the `skins` array, and `skinIndex` does that.

The code invites bigger clean-ups: clamping inside `lRow`/`rRow`, wrapping the field in a property, or replacing the long else-if chains in `BuyButton` and `SelectButton` with tables of prices and preference keys. I am not doing any of that here. Each of those changes behaviour or the order of side effects, such as when `refreshed` is cleared or which analytics event fires, and each would need its own review. A plain rename keeps this step mechanical and easy to verify.

The field has no access modifier, so it is private to the class. That means no other code can reach it by name. Because it is neither public nor marked `[SerializeField]`, Unity probably does not serialize it, so scenes and prefabs should hold no stored value under the old name that the rename could orphan. I should still search the project for the string "numb" in case anything looks it up by name, for example through reflection or an animation binding, though I expect nothing. Inside the class, every use has to change together: the declaration, the reset in `Start`, the two clamps and the array index in the refresh block, the `switch` subject, the increments in `lRow` and `rRow`, and every condition in `BuyButton` and `SelectButton`. Missing one would fail to compile, which is a useful safety net.

The tricky parts are the clamps, and they must not change. The lower bound is 0 and the upper bound is `skins.Length - 1`, and clamping happens only when the refresh block runs, not inside `lRow`/`rRow`. The literals in `BuyButton` and `SelectButton`, and their pairing with coin amounts and `Player` values, must also come through untouched. I will not touch any literal, preference key or event category string; only the identifier changes.

Any check should confirm that nothing changed. In play mode, the preview should start on the first skin. Pressing left at the first skin or right at the last should leave the preview where it is. Each step should show the matching texture and name. Buying at a given index should deduct the same amount and set the same `CharacterN` key as before, and selecting should write the same `Player` value. If there are edit-mode tests around the shop, they should exercise `lRow`/`rRow` followed by a refresh and assert the clamped position and texture. A successful compile with no remaining references to `numb` is the main mechanical check.